The door's hiss and the hardpoint gun's shot play on their own as soon as those objects are created, because their audio sources start playing on awake. The sounds should only play when the door actually opens or the gun actually fires. Stray sounds at scene load confuse players, and they also throw off tests that check when audio plays.

In this scene-building code the door prefab gets an AudioSource with the "DoorHiss" clip, and the gun hardpoint tile gets one with the "GunShot" clip. Each is set up in a single chained expression that assigns only the clip. Unity's AudioSource has playOnAwake set to true by default, so both clips start the moment an instance wakes. The behaviours on these objects, AudioEffectsManager on the door and HardpointGunBehavior on the gun, probably trigger playback themselves, so the automatic play is an extra, unwanted one.

I'll keep a reference to each AudioSource in a local (hiss, shot), assign the clip and set playOnAwake to false. I'm not changing how the components play sound. I'd rather set the flag where the source is built than have each component stop it at Awake, because stopping it later still leaves a brief race at startup. I should still check other AudioSources in the project for the same default. A test should spawn the door and the gun and confirm neither source is playing and both have playOnAwake off. It should then confirm that opening the door or firing the gun does play the clip.